Enemy and bullet scripts hard-code the ground layer as a magic number in their linecasts, sometimes as 256 and sometimes as 1 << 8. This is hard to read, easy to get wrong, and breaks silently if the ground layer ever moves. The ground checks should refer to the ground layer by a readable name.

In EnemyBulletSlide, isHitFront casts a vertical line from m_frontPos up 10 units against the mask 256, which only makes sense if you already know that layer 8 is ground. The same ground probes show up across many enemies and bosses, including EnemyDuckbill, EnemyCrab, EnemyWorm and BossPali. Some write 256, others write 1 << 8, and EnemyBulletTurtle also compares raw layer numbers, 8 for ground and 15 for enemy. I want every ground check to build its mask as 1 << Layer.Ground. That way the mask comes from a single named layer index in one place, and readers no longer have to decode the literal.

I keep the shift form rather than a precomputed mask constant. Layer comparisons like the ones in EnemyBulletTurtle need the plain index, so one index constant serves both uses. Layer.Ground has to equal 8 so the masks stay identical to 256, and behaviour must not change. A test, or a simple in-editor check, should confirm that 1 << Layer.Ground equals 256. The comments that still say "layer mask 256" are worth a look so they don't go stale.